Across the codebase, values read from the database are converted with Convert.ToInt16 and then explicitly cast to int before being assigned to SelectedIndex, Width or Height. The cast is redundant noise repeated in many forms. The wanted outcome is the same assignments written without the pointless cast, with behaviour left exactly as it is today.

In this file, the stored discount type (takhfifTypeAll) and cost type (hazinehType) are turned into a short with Convert.ToInt16 and then cast with (int) before setting comboBox3.SelectedIndex and comboBox5.SelectedIndex. C# already widens short to int implicitly, so the cast does nothing. Dropping it leaves the same runtime behaviour: the same short value lands in the index, and out-of-range or DBNull values still make Convert.ToInt16 throw as before. I'm not switching to Convert.ToInt32 or adding range checks. That would change behaviour, and this is meant to be a pure cleanup.

The same pattern appears in other forms that restore saved grid column widths and window Width/Height, so I apply the identical edit there for consistency. No test should see a difference. At most, a build check confirms each target property is int and the implicit conversion compiles. Existing load paths should still pick the same combo items and restore the same sizes.